The packet handlers in this protocol file that turn server result codes into on-screen messages are hard to read. The local that holds the message text is called `empty` even after it has been filled with real text. In the pickup gacha handler the results array is called `array` and the rare-grade check is called `flag`. Readers have to trace each use to learn what these hold, which slows review and invites mistakes when the code mappings are edited. Please give these locals names that say what they hold. Behaviour, message texts and text ids must stay exactly as they are.

Each failure branch in these handlers follows the same shape. A string local starts as `string.Empty`, a chain of `if`/`else if` on `packet.ResultCode` or `packet.i32Result` assigns it a notify text from `TableText.GetTextByNotify`, or for unknown codes the packet name joined to the code, and the string then goes to `Main_UI_SystemMessage.ADDMessage` as an `IMPORTANT_MESSAGE`. In the 9950 case it is instead filled through `CTextParser.ReplaceParam` by `ref`. The local is named `empty` everywhere, which describes only its starting value. Once a branch runs, the name is wrong.

I am renaming it to `errorText` in every handler where it appears: the hideout info notify, the contribution ranking ack, the two item exchange acks, and the list, draw and reset handlers for the pickup gacha. Each is an error branch, so "error text" is accurate. Using one name in all of them keeps the shared structure easy to spot. That matters because a comment already says the 8500–8504 mappings should change together in the three gacha handlers.

In the successful path of `GS_GENERAL_PICKUP_GACHA_ACK`, `array` holds the `DB_General` records read for `general_cnt` heroes. `flag` turns true once any of them has `m_nGrade >= 21`, and it picks the `ef_general_recruit_rare` effect. I am calling them `drawnHeroes` and `hasRareHero`. The array is also passed to `DLG_Gacha_Result.setdata` (index 0) and to `Gacha_Result11_Dlg.Set_Data`, so those call sites change too. The rare check `!flag && ...grade >= 21` keeps the same comparison and threshold. Only the names change.

I considered going further. The three gacha handlers could share a helper that maps 8500–8504 to texts, or the if-chains could become switches. The request is for readability without any behaviour risk, though. A shared helper would also change structure across handlers whose fallback strings differ by packet name. So I am keeping this a pure local rename. The ids and literals ("910", "907", "2505", "CS2C_WORLD_HIDEOUT_INFO_NFY::" and the rest) stay untouched. I will leave the mixed indentation in the item exchange handler as it is rather than mix whitespace edits into a rename.

Points to watch: `ReplaceParam` takes the variable by `ref`, so the renamed local must still be a plain assignable local, which it is. Every handler declares its own local inside its own `else` block, so the same name in all of them causes no clash. I also need to check that no stray `empty` or `array` reference is left in any of these handlers, or the build breaks. Other uses of `empty` elsewhere in the file, if any, are outside this change.

No behaviour should differ, so tests only need to confirm equivalence. For each handler, feed a packet with each listed result code and one unknown code, and check that the same message text reaches `ADDMessage`. For the 9954 path, also check that the ranking form is closed and the hideout unit is removed. For the draw ack, check that a single draw containing a hero of grade 21 or more still triggers the rare effect, that one below 21 does not, and that the result dialogs receive the same hero records as before.